The rent receipt screen (frmReciboAluguel) has no automated coverage. Nothing checks that it refuses to save without a description, that a saved receipt shows up in its grid with the right gross, IRRF and net values when tax withholding is on, or that printing yields a report row for that receipt. A UI test covering this flow is wanted so that regressions in receipt saving, listing, withholding math and printing are caught.

The test suite already drives forms through the Tela helper. It can type into fields, click buttons, collect the message boxes and pull a report's data from its preview window, and Dados creates fixture clients with unique names. The rent receipt form is not exercised anywhere, so I'm adding a Fact next to the other flow tests. It opens frmReciboAluguel with the same arguments pattern (1, "admin", 2) and fills the client, payment code and a value of 1000,00.

First I'll pin the validation path. Clicking save with no description should produce exactly the message "Informe a descrição do recibo." and nothing else. After that I fill a unique description, check chkReterImpostos through Executar so it runs on the UI thread, and set an IRRF rate of 1,5. The save message should end with "salvo com sucesso". I read the grid's DataSource as a List of ReciboAluguel and find the receipt by its description, so other rows from the shared database don't interfere. Then I assert 1000 gross, 15 IRRF and 985 net, which locks in the withholding arithmetic at 1.5%.

Printing is the last step. I take the report window, expect a single data table with a single row, and check its descricao, nome_fant_clie and vlr_liq_recibo. I compare the net value through Convert.ToDouble because the column type may be decimal or double. The single-row expectation probably depends on the print being filtered to the selected or just-saved receipt, so that needs a look if it fails.